The view models still wrap step data and the work-instructions model in explicit casts, even though the types involved probably already give what the code needs. The casts add noise and can fail at runtime. Step install and undo tracking, and model change notifications, should work without them.

Right now ModularStepSystem_StepUndo and ModularStepSystem_StepConfirmed cast step.Data to ITimeMarkableStep before passing it to ActualStepInstallationOrder.Remove and Add. The doc comment above them says an InvalidCastException is thrown when Data is not an ITimeMarkableStep. Meanwhile AttachmentManager_AnyPartDetached passes an Attachable straight to Remove with no cast. That suggests the collection, or the declared type of step.Data, can probably take the value directly. I would drop the casts so both handlers hand step.Data over unchanged. I still need to confirm which overload of Add and Remove gets picked, so that confirm and undo don't end up calling different members.

The same cleanup applies to the other view model. Its RegisterEvents and UnregisterEvents cast _workInstructionsModel to SerializedBindableScriptableObject only to reach PropertyChanged, so both can subscribe directly. Once the casts are gone, the comment about InvalidCastException needs a look, since it may no longer describe what happens. A test should confirm a step, check that its data shows up in ActualStepInstallationOrder, then undo it and check that the data is gone. It should also check that undoing a step that was never added still does nothing.